The point type in the overlay geometry code is named with a single letter, `P`, which is cryptic where it appears, for example in the return type of `Geometry.ArrowHead`. Give it a descriptive name so readers and callers can tell at a glance that it is a point in overlay units, with no change in behaviour.

Today the file declares a readonly record struct `P(double X, double Y)`, documented as a point in overlay units. `Geometry.ArrowHead` returns a tuple of two of them, named Left and Right, and builds each one from the arrow tip plus `length` along the back direction, rotated by the spread angle either way. The one-letter name reads badly in signatures and gives nothing to search for. I will rename it to `Point`, which matches the existing doc comment and sits naturally next to `Box` and `Handle`. Keeping `P` as an alias would leave two names for one thing, so I rename outright.

The arithmetic in `ArrowHead` stays exactly as it is; only the type name in the signature and the two constructor calls change. I still need to check for any other project code that names `P` directly or pattern-matches on it, and for a `using` that brings in another `Point` (for example a UI framework's) that would now be ambiguous. Callers that deconstruct the tuple or read `.X` and `.Y` should compile unchanged. Existing tests of `ArrowHead` corner positions should pass untouched, which confirms the rename changed no behaviour.